The page header, footer and line-height code in this printing class carries explicit numeric casts that change nothing. Values are already the right type, or widen implicitly to float. The casts clutter the layout code and can draw redundant-cast warnings from analyzers. The wanted outcome is the same layout code without the needless conversions, with exactly the same printed output: same line heights and same header and footer table positions.

The brick height is computed as gr.Font.Height plus twice emptyHeight and then cast to int. Font.Height in System.Drawing is already an int, and emptyHeight is an int, so the cast has no effect. Likewise, the header and footer PageTableBrick rectangles are built with RectangleF and an explicit (float) on gr.PrintingSystem.PageMargins.Left. That margin is probably an integer, most likely the Left of a standard Margins object, so it widens to float implicitly when passed to the RectangleF constructor. In every case the cast only adds noise.

I'm dropping the three casts and leaving the expressions otherwise untouched. Nothing is rewritten as a conversion helper or restructured, so the arithmetic stays identical. I should still confirm that PageMargins.Left really is an integral type here. If it were a double, removing the cast would break the build rather than change behaviour, so the compiler settles that. The width calculation that uses Convert.ToInt32 does real float-to-int work and stays as it is. No callers are affected. A useful check is that the header and footer bricks keep the same Rect values, with X equal to the left margin and heights of 60 and 50, and that the brick height is still the font height plus 6.